When a Facebook native ad refreshes, the ad it replaces is never released. It stays alive after it stops being shown, so each refresh cycle leaks one native ad. A refresh should release the previous ad before the new one takes over. A test should confirm this.

Today FacebookNativeAd's load path creates a new NativeAd for the placement and assigns it to this.nativeAd. The reference it held before is simply overwritten, so the earlier ad is never disposed. The promotion test covers a refresh. It plays the engine forward 15 and checks that the ad's first child goes inactive, but nothing checks what happens to the ad that was replaced. I plan to dispose the existing nativeAd, if there is one, right before constructing the new one. That way, on a first load with no previous ad, nothing is disposed. An alternative would be to dispose when the view hides, but this object probably keeps the ad for AdChoices in the meantime. Releasing at the point of replacement keeps ownership simple.

For the test, I will capture the NativeAd that AdChoices holds before the refresh and check that its PlacementId is still "native_more_apps". After Play(15), I will assert that the captured ad evaluates false, which means it has been released. This relies on NativeAd being a Unity object, or at least defining a bool conversion, so that Dispose makes it falsy. That conversion probably still needs a look.